When a user opens the add-channel modal from My Page and adds a channel through the channel's web page, the new channel does not appear on My Page after the modal closes. The addition happens on the server, but the page only re-reads what it already has stored. After the modal closes, My Page should list the newly added channel and its events, so the user sees what they just added.

Right now AddChannelCommand and EditCommand both close with reload(), which re-reads the stored lists. That is enough for the edit modal, which changes the stored lists itself. The add-channel path is different. The channel's web page adds to the user's list on the server, and nothing fetches that change. The page's own channel sync probably still sits inside its sync span, so a normal sync would hold off too. In the add-channel close callback I keep reload() and also enqueue a MyChannelsSyncTask and an EventsSyncTask with a zero span at high priority. That forces the list and its events to be fetched right away instead of waiting for the span to expire. The edit modal's callback stays as it is.

The test opens My Page and waits for the queued sync and the two existing channels. It opens the add-channel modal, then uses SetMyChannels to do on the server what the web page would do, adding channel 3. It closes the modal and asserts that "Indie Stage" shows up in Channels. It waits for the queued sync again at the end. Otherwise the content syncs queued for the new channel's events could run against the next test's server, and an identity that server does not know sets the logout flag.